Network message classes currently take their wire IDs from the BusinessCommand protocol enum, so message registration and identification are tied to command naming rather than to the message types themselves. Each message class should be identified by an ID that belongs to its own type, consistently across all messages.

Right now TNtyMsgGetUserCurrency returns (ushort)BusinessCommand.B2C_NTY_UPDATE_CURRENCY from its ID getter. Its Register method repeats the same constant when calling NetMessageFactory.Instance.RegisterMessageType. The same pattern shows up in the chat, alms, game text, user info/base/extend/currency and animal orders messages. So the IDs depend on how BusinessCommand happens to be named, and the getter and Register must be kept in sync by hand. I'll switch every class to a per-message NetMsgType entry named after the class, such as ID_TNtyMsgGetUserCurrency. Note that AckAnimalOrdersEventArgs gets ID_AckAnimalOrders, not a name built from the full class name.

The main risk is wire compatibility. The numeric value each NetMsgType entry casts to should probably still match what the server sends for the old BusinessCommand code, or dispatch will fail silently. I still need to check how NetMsgType is defined and whether other code compares against BusinessCommand directly. A test should check that for each message the ID getter, the registered factory key, and the expected ushort value all agree, and that no two messages share an ID.